Running the further-description rich-text fix twice wraps already-converted text in rich text again, because it doesn't recognise its own output. Also, when no detail row needs converting, the master Note is never fixed. Both should work, so the fix can be rerun safely.

FurtherDescriptionCriteria is an ordinary string literal, so its backslash sequences are taken as escapes. "\r" becomes a carriage return, and the "\u0007" in front of "nsi" is a BEL control character. The LIKE pattern therefore never matches the "{\rtf1\ansi\ansicpg1252" header that ToArialRichText produces. Rows the fix has already converted get selected and wrapped again on the next run. Making the constant a verbatim string keeps the backslashes literal, and the trailing % still matches the rest. Separately, the early return when detailTable is null or empty also skips the master Note update, so I am turning the guard around so that only the detail save is skipped.

The test should tie the constant to ToArialRichText itself rather than to a hard-coded header. It should check that the pattern ends in %, and that the converted output starts with the pattern minus that %. Then a later change to the RTF header would break the test instead of silently breaking the fix.